When ConfReportControl.Duplicate is given an explicit target sclElement, the copy lands in that element's ConfReportControl list, yet it is still parented to the original's parent. The list and the parent then disagree. The copy should be created under the same element whose list receives it.

Duplicate already resolves `parent` as the given sclElement, or GetParent() when none is passed. It then takes confReportControls from that parent, but passes this.GetParent() to CreateAndAddToList. When the caller names another element, the wrapper and probably the inserted XML node get attached under the source's parent, while the entry sits in the target's list. The comment even says so outright. This is the root cause. The fix is to pass the already-resolved `parent`. When sclElement is null, `parent` equals GetParent(), so default duplication behaves as before.

The same pattern runs through the other Duplicate methods: AccessPoint, Address, ClientLN, ServerAt, SMV, FCDA, LN and LN0. Each has to pass its own list-owner variable so they all behave the same. The comments that describe the old split behaviour must be rewritten. A test should duplicate into a different element and check that the copy's GetParent() and the XML node's parent are that element.